The PKCS#12 parsing and encoding code is cluttered. Raw object identifiers read from safe bags and content infos are pushed through the project's OID lookup just so the code can read back their dotted string. Several temporaries have unclear names, such as "encounter" and "privateKeyFactory". One doc comment cites the wrong RFC and OID. I want this cleaned up without changing how PFX files are produced or read.

When the code walks the safe contents sequence, it reads the bag id by wrapping the DerObjectIdentifier in BravoOidBase.GetBravoOid and then taking .Id. The switch only compares against literal dotted strings such as "1.2.840.113549.1.12.10.1.1", so the lookup adds nothing. It also makes the switch depend on GetBravoOid knowing the OID; what it does with an unknown OID still needs a look. I'll switch directly on DerObjectIdentifier.Id. I'll do the same with contentInfo.ContentType.Id where the authenticated safe is iterated.

I'm keeping GetBravoOid in the secret bag, because SecretType really is a BravoOid. There I only rename the variable to secretType and correct the comment: it cites RFC 7292, and safeContents-id is 1.2.840.113549.1.12.10.1.6. The remaining edits inline single-use temporaries: the DerSequence builders, EncodeAuthenticatedSafe, and the octet string in EncodeNotEncryptedPrivMode. Misleading names become authenticatedSafe and encodedPrivateKey, and the mangled Portuguese accents in the MAC doc comment get fixed.

None of this should change the encoding. A test should round-trip a PFX holding a shrouded key bag, a cert bag and a secret bag through generate and parse. It should check that the bytes are unchanged, that each bag type is still routed to its case, and that SecretType still resolves.